Loading a presentation ignores the offline flag the caller passes, so it may wrongly be treated as online or offline depending on an earlier message. A Connect request whose server ID is at or beyond the configured server limit should not crash the dispatcher.

LoadPresentation takes an IsOffline argument but never copies it onto the PresentationMsg it gets from StaticMsgQueue.RequestMsgSlot. Because slots are pooled and reused, the message carries whatever IsOffline an earlier sender left in that slot. The doc comment even states this as the behaviour, which is really the bug. I will set msg.IsOffline from the parameter, like the other fields, and drop the comment. A test should load with true and then with false through the same slot and check that each message carries the value that was passed.

In the Connect case, the dispatcher calls InitConnection and then indexes this.net[msg.serverID] with no check. An ID at or above serverLimit probably throws there. I will guard the send with msg.serverID < this.serverLimit rather than change InitConnection, which has its own handling that I still need to look at. The guard does not cover negative IDs. A test should send Connect with serverID equal to serverLimit and expect no exception.